Two editor behaviours have no regression coverage. Renaming an item must update only the splines that point exactly at that item. A spline on another item whose id merely begins with the renamed id, such as a "Logo2" next to a "Logo", must stay untouched. Adding an existing performer to a second view must reuse that performer rather than duplicate it. Double-clicking the root node of the Environment Tree must open nothing and throw no exception. Both should be pinned by end-to-end tests so they cannot silently regress.

Splines refer to their item through an "item" attribute of the form "Object3D/<id>". When an item is renamed, those references have to follow the new id. The risk is a prefix-style match. Renaming an item that is probably "Logo" could then also rewrite "Object3D/Logo2" into something like "Object3D/Marchio2". That quietly moves another item's animation. To exercise this, I edit the fixture environment before the run. I rename the existing "Clip" item to "Logo2" and append a spline "Volo" that targets "Object3D/Logo2", with two free path points. Then I drive the UI: close the start dialog, double-click at 960 571 to open an item, set change-id_field to "Marchio" and apply. The test asserts that the confirmation "Aggiornati i dati dell'item Marchio" appears. It also asserts that the saved Studio scene's spline still points at "Object3D/Logo2". Checking the scene file, not just the UI, is what proves the reference was left alone.

The second scenario runs under "Cam A". It creates a new performer "Conduttore" and switches to the next view. There it uses add-existing-performer-btn and dumps select-performer-drop. The expected message is "Aggiunto il Performer alla Vista Laterale". The dump should show "[Conduttore]", which probably means a single shared performer and not a copy. I then open Tools > Environment Tree and double-click the "Scenes" root. The root is a grouping node, so it should open no editor.

Asserting that "Exception" is absent from the output is a broad check, but it is the simplest way to catch a crash from either step. I may need to verify that the click coordinates still land on the intended item in the fixture layout.